In the sample window, when a saved data file is loaded at start-up, its code and settings show up but running it fails for any code that uses the host objects, such as InputOutput or ListObject. This happens because those objects are only registered when the Sample button is pressed. A loaded sample should run exactly like a freshly generated one: it should write "Hello World!" to the text box and be able to add items to the list box. The test should cover this full load-and-run path, not just the display of the loaded file.

Right now `Reset` builds a new `CompilerSettings` and a new `QVBHelper`. The comment there says that earlier objects and references are dropped and that callers must add objects after `Reset`. Only the sample handler does this. It calls `AddObject` for `InputOutput.SuggestedName` and for "ListObject" right after `Reset`, then generates `txtCode` from those objects. Loading a file probably goes through `Reset` too but never adds the objects. So code that refers to `InputOutput` or `ListObject` has nothing bound to those names at run time.

The fix is to register both objects inside `Reset`, right after the new helper is created. Then every path that resets (sample, load, and probably edit and run) has the host objects. I prefer this to copying the two `AddObject` calls into the load handler, because any other caller of `Reset` would hit the same gap. The sample handler drops its own calls, and its comment changes to say that the code text depends on what `Reset` registers. I should check that no other caller adds the same names after `Reset`, since registering them twice might fail or duplicate them.

The existing S4 test only saved a placeholder string, so it could never catch this. I'll generate real C# code with the Sample button. I'll change it to also call `ListObject.Add("one")` before `InputOutput.SelectTab`, and carry over the references from `txtReferences`, then save the file. After `cmdLoad` the test checks that the code matches after trimming, that System.Drawing.dll is listed, and that the compiler type is CSharp. Then it clicks `cmdRun` and expects `txtTextBox1` to read "Hello World!", using the console text as the failure message. Last, it checks that `lstListBox` holds exactly "one".